Many call sites of SoundManager.PlayAudioWithDistance pass named arguments the method does not accept, such as pitch, soundPosition, volumeScale, high and volumeOverride, so they fail to build. Distance-attenuated sounds also cannot be asked to repeat, which ongoing effects like a fire wall need.

PlayAudioWithDistance accepts audioID, soundOrigin, originTrans, maxDistFromListener, overrideVol, overridePitch and ignoreTimeRestriction. Callers across the fire, chaos, bubble, earth and air attacks use other names, so the compiler rejects them. I map each one by intent. Position names become soundOrigin. The 24 passed as volumeScale, high, distance or minDistance is a distance, so it becomes maxDistFromListener. Pitch names become overridePitch. The 0.2 or 0.5 passed as volumeMod, volumeMin or volumeOverride becomes overrideVol. AirChannel's using ChaosCore goes too. I fix the callers rather than add alias parameters, because aliases would only confuse the API.

For looping, I add a trailing optional parameter that defaults to false, so positional callers don't shift. I set it on distanceSource after the null check. I always assign it, not only when it is true, because PlayAudio probably reuses pooled slots, and a slot left looping must not keep looping on its next one-shot play. Tests should check three things: the default gives a non-looping source, requesting a loop sets it, and a reused slot goes back to non-looping. FireWall's loop sound still needs a look to see whether it should use the option.